Code that reads or writes the components of Vector33 uses opaque member names such as dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. This appears in the shrinkage calibration page, the mirror tool, the graph panel, the support generator, the pixel grid tool and elsewhere. Nobody can tell which axis a line touches without looking it up, so axis mix-ups are easy to make and hard to spot in review. The components should be reachable as X, Y and Z everywhere, with no change in behaviour.

The calibration page works with Vector33 values all the time. It reads the current scale from GetTranslation on the first mesh and the object size from GetPrimaryBounds().GetSize(). For several groups it reads the combined bounds from a BoundingBox2. Each time it picks a component through one of three names that say nothing about the axis. The nearby comments already talk about "the X component" and "uniform factor", so the code and the comments use different words for the same thing. From how the values are used, I read dje_z4YYDLJFR_ejd as X, dje_zSSQQKY5C_ejd as Y and dje_zQ2HGKRSG_ejd as Z. The size fields feed sizeXInput, sizeYInput and sizeZInput in that order, and the per-axis size handlers divide by the matching component.

The fix is to rename the three members to X, Y and Z and update every use. Adding X/Y/Z properties next to the old names is the cheaper edit, but it would leave two spellings for every access, and new code could keep using the opaque ones. A full rename removes the ambiguity. These are plain assignable members, not read-only accessors: ApplyScale writes the pivot's third component with activeObject.GetAngle(), and PixelGridTool writes 0.002f into both corner.Z and snapped.Z. So the new names have to stay writable fields, or at least settable members, with the same storage.

The rename must be purely mechanical. In ApplyScale, relative mode still takes scaleDeltaX as scaleX over the current X scale and copies it to Y and Z. Only when perAxis is set does it compute Y and Z from their own components. The pivot stays the primary bounds centre, with its Z replaced by the angle before CreateScale and ScaleAbout run. The rounding to four decimals in the multi-object branch stays as it is, and so do the guard clauses in the three size handlers. I will not touch any of that logic while renaming, even where it looks odd, because mixing a rename with behaviour changes would make review much harder.

Most of the work is in the other files. The Vector33 declaration is where the rename itself happens. MirrorTool reads the size and min/max Z for its offsets and z correction. GraphPanel sizes its inputs from the build bounds. SupportGenerator compares triangle normal Z against the overhang cosines and lays out the grid cells from the extent. PixelGridTool snaps in X and Y. Any other caller has to move too, or the build breaks, which is useful here because the compiler will list what I missed. One thing I still need to check is whether anything refers to these members by name at runtime, through reflection, serialization or data binding. A rename would silently change that behaviour, so those spots need a look.

One risk in a mechanical rename is swapping two axes in a place where the old names look alike. They differ only in the middle characters, so I map each old name to its new one from the type declaration and do not rely on eyeballing the call sites. The constructor order, new Vector33(x, y, z), as used in MirrorTool and SupportGenerator, should match the field order I assign.

A test should fix the mapping in place. Constructing a Vector33 from three distinct values should read them back as X, Y and Z in that order. Writing Z should leave X and Y unchanged. For the page, a mesh with a known non-uniform scale should show its X component in scaleFactorInput, and a known size should land in the matching size inputs. Changing only the Z size with the link box unchecked should give a scale of 1 on X and Y.